The sketch-list wrapper in RalteTec.GeoMap still reaches its native sketch-list functions through the separate native-methods class. The rest of the wrapper layer is moving to one common native entry point, so this file is now the odd one out and probably stops the library from building once the old entry points go away. Every sketch-list operation should call the same native functions through that shared entry point. Callers must see no change in what the properties and methods return, or in when the delete and update events fire.

Today every member of this wrapper goes through RalteTec.GeoMap.NativeMethods. That covers Count, the indexer, DeleteNode, DeleteAllNode, GetIndex, the ActiveNode getter and setter, and UpdateLayerSketch. Each member first checks whether m_native is null and returns 0, null, false or nothing if it is. Otherwise it passes m_native and its arguments to the matching CGGisSketchList_* function. The same kind of move is happening in other wrappers: the group-layer observer calls go from NativeMethods to Module1, and the 3D multi-class theme goes from MapSDK to Module1. So the native functions are being gathered on Module1, and the old NativeMethods class is probably being dropped or emptied. This file has to follow or it won't compile against that layout.

The fix is a rename of the qualifier and nothing more. Each RalteTec.GeoMap.NativeMethods.CGGisSketchList_* call becomes Module1.CGGisSketchList_*, with the same arguments, the same pointer casts and the same return types. I could add a file-local alias or a small forwarding shim so the old name keeps working. But that would leave two ways to reach the native layer, and the other files shown aren't doing that, so I'll match them. I should check that Module1 really declares every function this file uses, each with the same signature. That includes DeleteAllNode and UpdateLayerSketch, which aren't used anywhere else. I also need to check that Module1 resolves from inside the RalteTec.GeoMap namespace without qualification. The group-layer file needed global::EventType for an enum, which means names at the top level can be shadowed here. That is worth a look if compilation complains.

All the behaviour around the calls stays as it is. The null-handle guards are untouched. DeleteNode still turns a result greater than 0 into true and raises its event whether or not the delete worked. DeleteAllNode still raises no per-node event. UpdateLayerSketch still builds SketchEventArgs with index 0 and the bUpdate flag. The indexer still returns null when the native node pointer is null. GetIndex still passes a null CGSketchNode pointer when node is null.

A test should show that the project builds with no references left to the old native-methods class. Then, against a real sketch list, it should check these things. Count and the indexer agree with each other. GetIndex round-trips a node's position. ActiveNode set then get returns the same value. DeleteNode fires exactly one event and that event carries the result. DeleteAllNode empties the list without firing any delete events. Every member returns its default value when the wrapper has no native handle.